Touch handlers still call StopImmediatePropagation and StopPropagation on TouchEventArgs, but the event API probably now names these StopImmediatePropaggation and StopPropaggation. Every handler should use those names so the UI builds and touches keep stopping at the buttons as before.

In this menu, ClipboardBtnTouchEndHandler and EditBtnTouchEndHandler both call touchEvent.StopImmediatePropagation() first, so the tap does not reach other listeners. Then they check _updateMenu, or reapply the stored index. The stop methods on TouchEventArgs probably now go by StopImmediatePropaggation and StopPropaggation. The double-g spelling is odd, but I need to confirm it against the event class. Under the old names, these call sites probably no longer compile.

I'll rename the calls and leave the logic alone. Wrapping the old names in an alias would only keep two spellings alive. The same change is needed in the WorldMap TouchTapBlocker handlers, the Adventure controls, the touch-lock checks in the Managers code, and the Social redeem and hitzone handlers. I should search for any remaining uses of the old names. A test should confirm that a tap on these buttons still stops at the handler.